When the home task list pages in more rows after a new task is posted, the server can return a row that is already loaded, so the same task appears twice. Any comment, accept or expiry update for that task then crashes the list instead of updating it. It should update one copy and keep going.

The home list and the task list look up tasks with mTasks.SingleOrDefault(x => x.Id == ...). They do this in the comment-saved handler and in the notification handlers for comments, accepts, expiry and assignment. Paging is offset-based, so when a new task is posted before the next page is fetched, that page starts one row early. The last task already loaded comes back again, and SingleOrDefault throws on the duplicate Id. I'm switching every one of these lookups to FirstOrDefault and rewording the comments to match. The update then lands on the first copy, which is the one the user sees. Deduplicating on load would be more invasive and would change the item count that paging probably relies on, so I'm leaving that alone.

The test posts "我的呼叫12" before scrolling and expects 13 items. It then has helper comment on item [11], the duplicate, and waits until item [10] shows CommentNum == 1. That proves the update reaches the first copy without crashing.